The azimuth-correction analysis code is hard to follow because its locals carry meaningless names such as keyValuePair2, keyValuePair3, val2, num, m1, flag, content2 and item2. It also carries casts to double that change nothing. Anyone tracing the spline peak building, frequency-map smoothing, kernel construction, peak search or peak matching has to work out from scratch what each variable holds. I want these names to say what the values are, and the redundant casts dropped, with behaviour left exactly as it is today. The same cleanup applies to the related peak and control-proxy code.

Right now the spline peak building loops over `peaks` with a variable called keyValuePair2. Its key is a range slot, and its value is the list of angle slots that fell into that range slot. When that list holds more than one entry, the loop merges it into a single mean slot, unless the spread marks a lane edge. Later loops over SplinePeakList use keyValuePair3 and then keyValuePair2 again, this time for per-slot lists of Peak that get sorted by Alignment and fed to calculateDistanceToNeighbors. Reusing the name keyValuePair2 for two different pair types in one method is the worst of it. The outer keyValuePair (the lane) remains. I will call the inner one rangeSlot and the SplinePeakList iterations slotPeaks. That way, one glance tells whether a variable holds angle slots or Peaks.

In smoothFrequencyMap, val2 builds up the kernel-weighted sum and num holds kernel.Sum(). The output is val2 / num, so these become weightedSum and kernelSum. The comment about skipped taps already explains the normalisation, and now the names match it. In makeGaussKernel1d and makeLoGKernel1d, num starts as the distance from the centre in degrees and shrinks by the slot size for each tap, so offset is the honest name. In the LoG variant it is rounded to 4 places both at the start and on every step, and that rounding stays exactly as it is. m1 in the LoG smoothing is just the result of GetAngleSlotSize, so it becomes angleSlotsize, the same name smoothFrequencyMap uses for that quantity.

In peakSearch, flag tracks whether the profile is rising. The comments already have to explain it as "true while the profile rises", so renaming it to rising lets the comments and the code say the same thing. I have to update those comments too, including the one about a negative maximum being skipped after the reset. In the matching loop, content2 is the measured peak being matched against spline peaks, and item2 is a candidate entry in temporarySplinePeakTopPeakMap, so they become measuredPeak and candidate.

The casts are simple to judge. rangeBin values are already doubles, so (double) in front of ElementAt does nothing. calculateConformityOfPeaks is stored into a double-valued dictionary, so its cast is probably redundant too. I need to check its return type: if it returns an integer type, C# converts it to double implicitly anyway, so the stored value is the same either way. I am keeping the (double) casts on integer keys divided by ScaleFactor. Whether they matter depends on ScaleFactor's type, and leaving them in costs nothing. In the Peak class, the casts inside Sqrt, Atan2 and the Point constructor are redundant provided Point's coordinates are double, which I should confirm. In the bit-matrix code, Columns / (float)32 already gives a float, so removing the (double) wrapper leaves Ceiling with the same value. I am not trying a bigger restructuring such as extracting helpers. The point is readability without any risk to behaviour, and a pure rename can be checked line by line.

I also have to watch for shadowing. rangeSlot and slotPeaks must not clash with any local already in scope in that method. Because slotPeaks is declared in two sibling foreach loops, both are legal. angleSlotsize in the LoG method must not collide with an existing local, which I still need to check. The other files follow the same pattern. The arrow drawing points become start, end, leftWing and rightWing. getHotSpot gets hotSpot, unitPoint and pixelPoint. A temporary copy of kvp in the file-view code goes away, because it only served to read the key.

Tests should fix the numbers so the cleanup is provably a no-op. I want makeGaussKernel1d and makeLoGKernel1d outputs for a few widths and slot sizes, smoothFrequencyMap on a small map with edge bins where taps are skipped, peakSearch on profiles with a negative maximum, and peak matching results including matchedToLane inheritance. All of these should be compared against values recorded before the rename.